Nothing checks that the SQL Server schema produced at design time, which migrations are built from, keeps its SQL Server rules. A model or factory change could quietly lose the nvarchar(400) property name column, drop the unique FileName index, or leak claim-tracking state. A regression test should catch this.

The existing tests exercise the claiming behaviour against a live context and check that claimed rows come back and the change tracker is left empty. None of them look at the schema that SqlDesignTimeDbContextFactory hands to the migration tooling. If that factory or the model configuration drifts, for example by falling back to another provider or losing column facets, the generated migrations change without any test failing.

The cheapest guard I can see is to build the context through the factory with an empty args array, call Database.GenerateCreateScript(), and assert on the text. That needs no database and catches the SQL Server-specific output directly. I'll check for the "[PropertyName] nvarchar(400)" column and the exact unique index statement on [DocumentFiles] ([FileName]), and assert that "Claimed" appears nowhere, so in-memory claim state never becomes a persisted column. Matching substrings is brittle to formatting, but these fragments are stable provider output.